The review-date dialog, the one titled "Clinical Consultation", carries names that mislead anyone reading it. Its date label is called a referral date but shows "Review Date". The load handler and its helper are named after a referral template list or a referral list, but this form is a consult report review. The code also keeps leftover locals: a throwaway `x`, an unused RPC result, and a provider list that is built and then overwritten. I want the names to say what the dialog does and the dead code gone. Nothing a user sees should change.

In this dialog the label that reads "Review Date" is declared, created, laid out and added to Controls as `labelReferralDate`, with the same string as its Name. The form's Load event is wired to `ReferralTemplateList_Load`, which calls `LoadReferralList`. That helper sends "BMCRPC^BMC GET RCIS TEMPLATE LIST" through `CallRPCStr`, stores the reply in a local `list` and never reads it. The lookup error handler builds its message in a variable called `x`, adding " EXC " and the inner exception when one exists. The provider refresh creates an empty `List<ProviderModel>`, immediately overwrites it with `ProviderModel.Format(data)`, and assigns that to `Providers`.

None of this is a functional bug. The names appear to have been carried over from the referral template list form, and they no longer fit. A reader looking for the review-date label or this form's load logic is sent the wrong way. I am keeping this to renames and the removal of dead locals, so the behaviour stays identical. The label becomes `labelReviewDate`, matching its text and the existing `dateTimePickerReviewDate`. The load handler becomes `ConsultReportReview_Load`, named after what the dialog does. The helper becomes `LoadReferralTemplateList`, the same name the template list form is getting for its equivalent helper, so the two are easy to connect.

For the template RPC, I could drop the call along with the unused variable, or start using the result. I do neither. I drop only the unused `list` and keep the call, because removing a server round trip is a behaviour change and does not belong in a rename. Whether this dialog needs that call at all is a separate question for later. In the provider refresh I pass `ProviderModel.Format(data)` straight to `Providers`. The empty-reply guard is unchanged, so an empty reply still leaves the current list alone, and a non-empty reply still replaces it and clears the selection, as the existing comment says.

The designer section has to change together with the code-behind. The field declaration, its construction, the property block, the `Controls.Add` call and the `this.Load +=` hookup all must use the new names, or the build fails. Renaming the label also changes its Name string to "labelReviewDate". Anything that finds controls by name, such as `Controls.Find`, localized resources or UI automation, would stop matching. I still need to search the project for the old string before relying on that. Location, size, TabIndex 16, the "Review Date" text and the right alignment all stay as they are.

I am also renaming `x` to `message` in the catch block. The text is unchanged: the exception's ToString, then " EXC " and the inner exception's ToString when there is one, shown in a MessageBox before the dialog opens as usual. Event hookups for the date picker and other controls are not part of this and stay untouched.

Tests should confirm that nothing observable moved. Loading the form should still send the template list RPC exactly once. The label should still read "Review Date" at the same position. A provider refresh with an empty reply should keep the existing list, and one with data should replace it with the formatted providers. A lookup failure with an inner exception should still show both parts joined by " EXC ". A clean build is the main check that every reference to the renamed members was updated.